Several event handlers in this class produce compiler warnings and are cluttered. Locals named `validLicense` capture the result of `ClashRibbonManager.RefreshPanel(true)` and are never read. Visibility checks on `PaletteSet` go through explicit casts to `Autodesk.AutoCAD.Windows.Window` that look unnecessary. The same kind of noise appears elsewhere in the clash management code. I want these handlers to compile without the unused-variable and redundant-cast noise and to read plainly, with runtime behaviour exactly as it is today: the same panel refreshes in the same branches, and the same visibility decisions.

Today the system-variable change handler calls `ClashRibbonManager.RefreshPanel(true)` in three places. The first is when the platform-detect variable equals 1. The second is when the name is FILEDIA. The third is inside the TILEMODE handling. Each call stores the result in a `bool validLicense` that nothing reads afterwards, so the only effect that matters is the call itself. Separately, several document and layout handlers test `((Autodesk.AutoCAD.Windows.Window)PaletteSet).Visible` before setting `PaletteSet.ActiveModel`. Those are the code after the `VIEWTWIST` read at the three places that set `ModelSpaceActive`, one of them with the model-space test nested inside. Another handler assigns the same cast expression to `isvisible`, which is likewise never used.

I plan to keep every `RefreshPanel(true)` call as a bare statement and drop the locals. The calls must not disappear: removing them would change when the ribbon panel refreshes. I will read `PaletteSet.Visible` directly instead of through the cast. The `isvisible` assignment stays, only without the cast. Removing that line entirely is a separate question I am not taking on in a warning-cleanup pass.

The one point needing care is whether dropping the cast changes which `Visible` gets called. If the palette class declares its own `Visible` with `new`, the cast would have been choosing the base member on purpose. Removing it would then silently switch to the derived one. The comment in the palette class says the palette's own visibility is what matters there. So I probably get the same member, but I still need to check the palette type's declarations before relying on that. The sibling edits follow the same pattern: casts to `(object)`, `(Geometry)` and `CustomizationElement`, unused `eventThrown`, `enableIfValid`, `iftrue` and `ifTurn` locals. They need the same check that no overload or hidden member changes resolution. The `DrawCaption(vd.Geometry, vd)` call in particular must still bind to the shared `Geometry` overload rather than a viewport-specific one, if one exists.

Tests should show that behaviour is unchanged. Changing FILEDIA, changing the platform-detect variable when it reads 1, and the TILEMODE path should each still refresh the ribbon panel once. Switching documents or layouts with the palette visible and model space active should still set `ActiveModel` to the document's file name. With the palette hidden, it should stay untouched. The build should also show the targeted warnings gone.